When a finished picture earns the last missing piece of a fragment picture, the game immediately treats the next fragment picture as the current one. Back on the home screen, the collect popup then shows the next, empty picture instead of the one just completed. The player never sees the whole picture they finished. The current picture should stay the one the last piece went to, shown as complete, until the next piece actually goes to the next picture. Also, once that popup is closed, the collect button must respond to taps again.

Today `GetCurrentUnlockArt` returns the first fragment picture whose `PieceNum` is below its `fragNum`, or null when all are complete. It serves two jobs: `CompleteUnLock` uses it to decide where a new piece goes, and the home screen probably uses it to decide what the popup displays. As soon as a picture's count reaches `fragNum`, that picture stops being "current". So the display skips straight past the finished picture, and after the very last one it gets null.

I'll separate the two jobs. I'll persist the key of the picture that last received a piece in PlayerPrefs under a new key. `GetCurrentUnlockArt` will then return the first fragment art that either matches that stored key or is still incomplete. Pieces are handed out in list order, so the stored picture is never after the first incomplete one. A complete picture therefore stays current until a later piece is saved under a new key. If nothing was ever unlocked and all pictures are complete, the result is still null.

`CompleteUnLock` can no longer call `GetCurrentUnlockArt`, or it would keep trying to feed the finished picture. It will search `FragmentArts()` directly for the first one still missing a piece, then store that key alongside the incremented count.

On the home side, the popup's close handler probably only re-enables things when it plays the piece animation. It needs to re-enable `collectBtn` on the other path too; that code still needs a look. The test should finish the last piece, reload Home, and assert that the popup's `titleAll` is active. It should then tap `pageCloseBtn` and assert that `collectBtn.enabled` is true.